The business-logic classes for dictionary data, such as arena rewards, copies, box types and their limits and costs, cast the result of every DAO GetList call to the exact List type they return. These casts are noise, and a type mismatch in one would surface only at runtime. Callers should get typed lists directly, with the same results as today.

Today GetArenaReward builds a "Rank=" filter and GetArenaRewardRank builds a "PropId=" filter ordered by "Rank", and both wrap DictArenaRewardDao.GetList in an explicit (List<DictArenaReward>) cast. Such a cast only makes sense if GetList hands back something less specific. Now that the DAO's GetList gives a typed list, the cast adds nothing. Worse, if the underlying collection were ever a different type, it would fail at runtime instead of at compile time. I am dropping the casts and leaving the filter strings, ordering arguments and return types exactly as they are, so behaviour does not change.

The same pattern appears in the BigCopy, BoxType, BoxCost, Copy, CopyDrop, CopyLev, CopyEnemy, CopyLimit, BigCopyLimit, CopyLevelStory and CopyReCostRule logic, so I am cleaning those up together. This relies on each of those DAOs' GetList returning List<T> of the matching entity. Any DAO that does not will fail to compile, which is the early failure I want, so a full build is the main check. A test should confirm that both arena reward queries still return the same rows, in the same order, for a known rank and for PropId 27.